The colour converters in Elrivik.Converters hold their parsed Color in a local named `clrZ`. The name is cryptic and tells a reader nothing. It should say what the value is so the converters are easier to read and maintain. Behaviour must not change.

This file has two converters. One turns text such as "Red" or "#FF0000" into a SolidColorBrush. The other converts back, taking the brush's text and returning a Color. Both parse with ColorConverter.ConvertFromString(value.ToString()) and keep the result in a local called `clrZ`. What the "Z" suffix stands for is unclear. I'll rename it to `color` in both methods. It is a plain local, so nothing outside these methods can depend on it.

I'm keeping the change to naming only. I could also add null or invalid-text handling, but the comments say bad text throws, and changing that would change behaviour. Related converters in the namespace are getting the same treatment, with names like `heijt`, `x` and `zaposlenje` being made clearer. No callers or bindings need touching. Any existing test should still pass unchanged: "#FF0000" gives a red brush, the brush's text gives back its Color, and unparseable text still throws.